For a Japanese index dividend swap on .N225, a user can move a period's valuation date in the dividend periods grid. When that happens, the dividend and fixed-leg payment dates for the period should follow automatically, landing three working days after the new valuation date. Today nothing checks this, so a regression could go unnoticed.

Only a test class in the trade variability tests is touched. It already builds dividend swaps through TradeDocuments.New and checks StartOn and EndOn. Nothing covers editing the Japanese dividend periods table reached through _IN_._JP_.DividendPeriods. The behaviour I want to fix in place is that setting a row's ValuationDate recomputes PaymentDate_Dividends and PaymentDate_FixedLegs in the same row. The logic that does this lives elsewhere, and I still need to confirm how it reacts to a cell change on the DataRow.

In the test I set NumberOfYears to 1, take the first row, and move its valuation date to the first Monday at least a week after the row's EndDate. Picking a Monday means three working days later is simply Thursday, with no weekend in between, so the expected value is monday.AddDays(3). Holidays are a risk: a Japanese holiday in that Monday-to-Thursday window would shift the real date. The date is anchored to the existing period rather than hard-coded, so it probably stays clear of year-end, but that needs checking. The test should assert both payment columns.